The navigation settings binding can only be read from C#. Values such as the navigation mode and type, distance unit, trail type, positioner alignments, speed warning thresholds, the file navigation path and the various boolean switches can be inspected but never changed. There is also no way to pass zoom level configurations. That makes the settings object useless for configuring a navigation session before starting it, which is its main purpose. Every setting the Java class exposes through a setter should be writable from C#, and the zoom level configurations should be settable too.

Today each property on this navigation settings wrapper has only a getter. The getter caches its JNI method ID in a static field on first use and then calls the Java getter directly on Handle. Static fields for the matching setter IDs, such as id_setCcpAsCurrentPosition_Z, id_setDistanceUnit_…, id_setTrailType_… and id_setZoomLevelConfigurations_…, are already declared. Nothing uses them, and the doc comment above id_setCcpAsCurrentPosition_Z says outright that values can be read but not written through this class. The method IDs and JNI signatures were anticipated; the accessors that use them were never written.

The fix is to give each of those properties a set accessor that mirrors its getter. I won't add separate SetX methods. The wrapper already pairs Java getX/isX with a C# property, so a setter on the same property is what callers expect, and it keeps the Register metadata next to the getter. Each setter gets a Register attribute with the Java name and signature. It lazily resolves its ID into the existing static field with GetMethodID against class_ref, then calls CallVoidMethod with a JValue built from the value. That covers setCcpAsCurrentPosition, setDistanceUnit, setEnableReferenceStreetNames, setFileNavigationPath, setNavigationMode, setNavigationType, both positioner alignments, setShowRealGPSPositions, setShowStreetNamesPopusOnRoute, both speed warning thresholds, setSplitRouteEnabled and setTrailType. The getters here call the Java method directly, with no ThresholdType/ThresholdClass non-virtual branch. The setters follow that same direct call and do not copy the branching used in the route info wrapper.

The signatures need care because a typo only fails at run time. Booleans take (Z)V, the alignments (F)V and the speed thresholds (D)V. The object-typed ones use the nested-class forms: SKMaps$SKDistanceUnitType, SKNavigationSettings$SKNavigationMode and SKNavigationSettings$SKNavigationType, plus trail/SKTrailType. For primitives and Java-object values, JValue wraps the value directly with no local ref to free. The string setter differs. It creates a Java string with JNIEnv.NewString, passes that handle, and deletes the local ref in the finally block so repeated writes don't pile up local references. A null C# string should probably map to a null Java reference, matching the getter, which returns null for a null Java string. That is worth confirming.

Zoom level configurations has no getter, so it becomes a plain public method, SetZoomLevelConfigurations, taking an SKZoomLevelConfiguration array. It builds a Java array with JNIEnv.NewArray, calls the setter with the ([Lcom/dorridor/ngx/navigation/SKZoomLevelConfiguration;)V signature, and releases the array's local ref in finally. Passing null probably yields a null Java array; what the Java side does with that is its own business.

The misleading doc comment has to be reworded to say the setters cache their IDs the same way the getters do. The route info wrapper is gaining setters in the same style, and a route settings wrapper is being added alongside, so this class fits the overall direction. Whether other wrappers still have declared but unused setter IDs is worth a look.

For tests I want round trips on a real instance. Set each property and read it back: true and false for the booleans, distinct floats and doubles for the alignments and thresholds, and each enum-like value for mode, type, distance unit and trail type. A non-empty file path should round-trip exactly. A null path should come back null rather than empty, assuming the Java side stores it as given. Writing a string many times in a loop should not exhaust local references. Calling SetZoomLevelConfigurations with a small array should succeed without throwing, which at least proves the signature resolves.